When the option to check static colliders is turned on, plain Static colliders are still filtered out, so the option does not do what its name says. With it enabled, Static colliders should be considered along with Trigger, StaticTrigger and Active colliders.

FilterCollider branches on CheckStaticColliders.Value. When it is false, every collider except ColliderType.Static passes. When it is true, only Trigger, StaticTrigger and Active pass, so plain Static is rejected in both cases. Turning the option on therefore never lets plain Static colliders through, which contradicts its purpose. The comment above the check describes this same set, so it is wrong too.

The fix is to add ColliderType.Static to the accepted types in the true branch and update the comment to match. I could write that branch as "return true", but the enum may have other members that should stay excluded, so I keep the explicit whitelist. The false branch stays as it is. A test should cover each collider type with the flag on and off: Static is accepted only when the flag is true, and Trigger, StaticTrigger and Active are accepted when it is true.